The UI test for "freie Berechnungsliste (verwalten)" covers only creating a list: "Neu", a description, OK, and then the check that the new list is the current row. Deleting is not covered. The test should go on to delete the freshly created list with "Löschen" and confirm with "Ja". It should then close the management window, reopen it and check that the list is no longer shown. This matters because the list could still be marked "Geloescht" and appear again after reopening. The test should also clean up the list it creates.

Right now the test creates a list from the management window and waits until the form reports the new description as selected through the Gewaehlt probe. Then it closes the window. Nothing checks the delete path. The comment I'm adding notes that deleted rows used to stay around with the "Geloescht" checkbox set. So a check on the open grid alone is too weak. The real question is whether the row is gone from a freshly loaded management window.

After the list is selected, I trigger the delete command on the form through the existing Befehl helper. The argument is "OkButtonDelete|CmdDelete", and I use nurAnstossen so the call doesn't block on the modal box. Next I confirm the MessageBoxForm with Bestaetigen and assert its text, "Soll der ausgewählte Datensatz gelöscht werden?". That way the test fails clearly if a different dialog comes up. Then I close the window and wait for Geschlossen, reopen it through MenueeintragOeffnen, and wait for Geladen. Reloading is the point here, because the grid has to come from the data again and not from the in-memory state.

To read what the grid shows, I add a small helper, Beschreibungen. It takes the DGVMain field via Feld and goes through Sichtbar, which probably narrows the rows to visible ones so that filtered-out rows don't count. It then joins the "_v_fs_Beschreibung" cell values with "|". Returning a joined string fits how ImFenster hands back results, which seem to be strings. Assert.DoesNotContain on that string is then enough. The name is generated per run and presumably unique, so a substring match won't catch another list by accident. If a name could contain another one, it would, but that seems unlikely with the names this test makes.

Edge cases: the confirmation must target the new row. That holds because the first half of the test already asserts it is the current row. Reopening does not check that no meldungen-style error appears. The final close is still needed for the reopened instance. The test also now leaves no leftover list behind, which helps repeated runs. The doc comment on the test gets a line for the delete step.